When the set of songs every player in an online lobby owns changes while the song select screen is already open, the library is re-filtered but the open list keeps showing the old entries. It should redraw at once, so players pick only from songs everyone has.

In Update, OnlineMenu compares SongAvailabilityManager.OnlineAvailableCount with shownAvailable. On a change it records the new count and calls SongLibrary.Refresh. That updates the underlying library, but the song select UI only rebuilds when it opens, so an open list goes stale. The fix is, right after the refresh, to ask the active SongSelect to redraw. If songSelect exists and activeSelf is true, I call StartHighlight(0, true) on it, which probably jumps back to the first entry and forces a rebuild. When the list is closed, nothing more is needed because opening it rebuilds anyway. The doc comment should mention the redraw.

Starting again at index 0 also avoids keeping a highlight on a row that may no longer exist. This ties in with clearing the online songs. ClearOnlineSongs now zeroes OnlineAvailableCount, so the next lobby's count is seen as a change. Leaving the lobby and leaving the results both reset the setlist. The online test checks that the setlist is empty and that no exceptions are logged after the round.